When a cooling generator's system has no emission subsystem, reading its monthly operating times fails: indexing into the empty list throws instead of giving a result. A system with no emission subsystem should simply report zero operating time for all twelve months, so the cooling calculations can proceed without crashing or having to guard against a missing array.

The getter looks up the emission subsystems for this generator's SustavHladenja through PodsustavPredajeHladenjaCollection.Instance.GetListBy and immediately takes element [0]. If the list is empty, that index throws before the existing null check is reached, so the null check never does anything useful in that case. Even when it is reached, the getter returns null, and callers that iterate the months would probably fail on that too.

I will keep the lookup, but take the first element only when the list's Count is above zero, and otherwise leave it null. When there is no subsystem I return a fresh zeroed double[12] instead of null, so that every month is 0 in that case. A fresh array each time also keeps callers from changing a shared one. The precondition that PodsustavProizvodnjeHladenja is set stays as it is. A test should cover a cooling system with no emission subsystems and assert twelve zeros with no exception. It should also check that an existing subsystem still yields its T_C_op_m.